The Invoke-* cmdlets for the NSX policy APIs, such as Invoke-ListTransportZonesForEnforcementPoint, declare their verb through the wrong PowerShell verb class. Invoke is a lifecycle verb, so the declarations should use the proper class. Cmdlet names and behaviour must stay exactly the same for users.

The Cmdlet attribute on InvokeListTransportZonesForEnforcementPoint passes VerbsCommon.Invoke as the verb. As far as I know, the standard VerbsCommon class has no Invoke member; Invoke belongs to VerbsLifecycle. So this probably fails to build, or depends on something nonstandard. Either way it is wrong for PowerShell's approved-verb grouping. The same pattern appears across many generated cmdlets in these API namespaces, including GetSpan, DeleteInfraSite, ListTlsState and GetTlsProfile. I'll fix them all together rather than one file at a time.

The fix is to reference VerbsLifecycle.Invoke. That constant is still the string "Invoke", so the exported name Invoke-ListTransportZonesForEnforcementPoint does not change. ConfirmImpact.High, the OutputType of PolicyTransportZoneListResult and the base class all stay as they are. A test should check that the module loads and that Get-Command still lists the same Invoke-* names without unapproved-verb warnings.